Script parameters of boolean type cannot be shown as text: reading StrValue on a bool parameter throws instead of giving "True" or "False", so such scripts cannot be displayed or saved. Floating-point parameters are written with only three decimals, which quietly loses precision when a script is saved and loaded again. Loading or saving a script can also leave its file open if serialization throws. Finally, a failed call should look fully settled to anyone woken by its completion signals. All of this should behave reliably.

ObjectToString handles strings and integral values, formatting integers in hex when the style asks for it. It formats float and double with "{0:0.000}" and throws NotImplementedException for anything else. A bool parameter therefore throws from the StrValue getter. I'll have bools return obj.ToString(), which gives "True", and I'll update the summary comment to list booleans. For floats and doubles I'll use "{0:R}" so the text round-trips and reloads to the same value. A fixed format with more digits would still truncate some values. One thing still needs checking: that StringToObject parses whatever R produces, including exponent forms. Note that R follows the current culture, as the old format did, while bool's ToString gives "True" or "False" in any culture.

In Load and SaveAs, the FileStream is opened, used, and closed by hand. If Deserialize or Serialize throws, Close is never reached and the file stays locked. I'll wrap each stream in a using block. Apart from that, Load still assigns Data and restores parents, and SaveAs still calls UpdateParentValues afterwards.

In Error, Finished and Started are set before IsError, Result and IsProcessed are written. A thread waiting on Finished can therefore wake and see a call that looks unprocessed and not in error. I'll move both Set calls after those fields are written. Status still comes last, as before; it may be worth a later look at whether waiters read Status. Other files change alongside this, such as Run setting Waiting before it enqueues. Tests should check that a bool parameter created from "true" reads back as "True", that a double survives a StrValue round trip, and that a call's IsError is already true once Finished fires after Error.